The PDA verifiers (DataUr_PDA_Veryfik and its siblings) are full of redundant casts: to IRow in constructors, to object in comparisons, and to DefKwestionariuszaRow on Definicja. This clutter hides the actual checks. The code should read plainly while validation behaviour stays exactly as it is.

Today DataUr_PDA_Veryfik passes the questionnaire to the RowVerifier base as (IRow)row, compares data with (object)base.Row, and reaches ZmianaDanych through (object)kwestionariusz. It also casts zd.Definicja to KwestionariuszCoreModule.DefKwestionariuszaRow before reading RequiredPDA. The rule is unchanged: the check fails when RequiredPDA is false and Urodzony equals Date.Empty. I want to drop each cast, which assumes IKwestionariusz converts to IRow, the ZmianaDanych cast compiles directly, and Definicja already exposes RequiredPDA. The compiler will confirm all three. The data == base.Row comparison stays reference equality on object either way.

The sibling verifiers (NFZ_PDA, Obowatylskie_PDA, InnyPesel, BrakUS, BrakNFZ) get the same cleanup so they stay consistent. The BrakUS, BrakNFZ and RodzajDoku verifiers also swap hard-coded property names for PropName, which should be checked against the bound column. Tests should confirm that an empty Urodzony still fails only when RequiredPDA is false.